The COF dialog does not hold the user to its own range check. When the typed coefficient falls outside the lubricated-to-unlubricated range of the chosen row, a warning appears, but the dialog then closes as if OK had been accepted, so the user cannot correct the value. The Manual entry, which exists so any value can be typed, is also checked against a range. The lubricant, conduit and jacket lists can also go out of step with the current selection. The dialog should stay open on a rejected value, and Manual should accept any value.

In the OK handler, the COF dialog compares thisCOF against the selected values of listBoxLubricated (the lower bound) and listBoxUnLub (the upper bound). If the value is outside that range, it shows Resources.The_COF_is_outside_the_Paramet and skips the else branch, so Lub1 stays unchanged. Nothing stops the dialog from closing, though. The OK button probably carries a DialogResult, so once the handler returns the form closes with OK, and the caller treats the out-of-range value as accepted. To keep the form open I set DialogResult back to None after the message and return straight away. Disabling the button or checking on every keystroke would change how the dialog feels to use, and it would not help when the user types a value and presses OK directly.

The check also runs when listBoxLub is at index 0, which is the Manual entry added in COF_Load. For Manual, the conduit and jacket lists collapse to a single row, and that row probably has zero coefficients, so almost any real value would be rejected. That makes Manual useless. I guard the comparison with listBoxLub.SelectedIndex != 0 so that Manual goes straight to the accept path.

Each binding source is currently given an unevaluated LINQ query. Its predicate reads listBoxLub.SelectedValue, and for all but the conduit list also listBoxConduit.SelectedValue, when it is enumerated, not when it is assigned. If the binding machinery enumerates the query again later, after a selection has moved, it can produce rows for a different lubricant or conduit than the one the list was filled for. The COF lists are matched to the jacket list by index, so they are especially sensitive to this. Calling ToList() on each query fixes the contents at the moment of assignment. That is simpler and clearer than copying the selected values into locals and keeping the queries lazy. The other dialog that uses the same cascade of lubricant, conduit and jacket builds its data sources the same way, so it gets the same change.

One weakness remains: the COF lists are filtered by lubricant and conduit only, not by jacket, and they rely on there being one row per jacket in the same order. I am not changing that here, but it means the bounds are only as good as that alignment.

Tests should drive the real dialog through its controls. The first test chooses a lubricant, conduit and jacket, types a value inside the range and presses OK. It should check that the dialog closes with OK and that ChosenLub holds the chosen names and coefficients. The second test chooses a row whose range excludes the typed value. It should check that exactly one message box opens, that the form is not disposed, that DialogResult is None and that Lub1 is still Manual. It should then type a value inside the range and check that the dialog closes. A third test should confirm that Manual accepts a value without showing any message.